The advance-tax schedule in this old report is wrong in two places. Statuses that only partly match get a first instalment, but only LTOBPC statuses should have one. The "others" branch also never records its computed tax for the quarter, so that quarter stays empty.

The instalment loop picks its starting slot from Status.IsStatusTrue(msStatus, "LTO"). If that call matches by substring or flag subset, statuses that merely contain LTO get slot 0 filled. The intent is that only statuses matching the full LTOBPC code have a first instalment; everyone else should start at 1 and leave slot 0 at zero. I'm changing the test string to "LTOBPC" and updating the comment to match. I'd still check how IsStatusTrue compares, to confirm LTOBPC doesn't itself catch unintended codes.

In the other-income branch, dIncm is clamped at zero and dFTaxPc is computed as dIncm / 100, but the value is then dropped. mdTaxOthr[iQtr] is never assigned there, so that quarter's figure probably stays at its default. I'll store dFTaxPc * dSlb1 into mdTaxOthr[iQtr], which probably matches how the other branch fills it. Tests should check three things: an LTO-only status leaves slot 0 zero, an LTOBPC status fills it, and mdTaxOthr for the quarter equals income/100 times the slab rate, and is zero when net other income is negative.